The scene builder reads and splits the CountriesInfo data file in two separate places: once to build the map, and again to list country names in the countries table. The duplicated loading and line-splitting logic can drift apart if the file format or path changes. I want the country records read the same way everywhere, with no change in what the map or the table shows.

Today the map-building method loads the TextAsset "Data/CountriesInfo" through Resources.Load, converts "\r\n" to "\n", and splits on '\n' to get one record per country. The table-building code further down repeats that whole expression, then takes the first ';'-separated field of each line and sorts the names. If someone later changes the path or the newline handling in only one place, the map and the table would see different country lists. I'll pull the expression into one small private static helper that returns the string array, and call it from both places. The table code then just chains its Select and OrderBy onto that helper.

I'm not caching the result. Resources.Load already handles asset reuse, and a static cache would outlive scene reloads for no real gain. The behaviour stays exactly the same, including the edge case of a trailing newline producing an empty last record. Both callers already get that empty record today, so I'm not filtering it here, because that would be a separate change. No other files need changes. A test should check that the map's country count and the table's row names match what they were before, in the same sorted order.